When a player opens the hand history popup from a game table, it shows nothing useful. It should list the hands this player has been dealt at that table, newest first. It should also show the table's game id, blinds and, for tourneys, the tourney id. Players need this to review their recent play.

Right now the "HANDHISTORY" case just pushes ObjPlayerHandHistory onto PopupNavigation with no data, so the popup has nothing table-specific to show. The table already builds a LastHandDetailsList (CurrentHandDeatials) when the player's cards arrive, but that object is never kept anywhere the popup can reach. I'm keeping a per-table tablePlayerHandList. Each new hand is inserted at index 0 with its HandNumber, so the newest hand comes first. Before pushing the popup, I give it a copy of that list in objHandHistoryList, plus HandGameId, Blinds and TourneyId from objGameTablesViewModel and the table's own IsTourney.

I pass a fresh ObservableCollection<dynamic> copy rather than the live collection, because the popup's list is probably typed as dynamic. The copy is a snapshot taken when the popup opens. Hands dealt while it is open won't appear until it is reopened, which seems acceptable. The card fields are filled in just after the insert, and that's fine because the insert adds a reference to the same object. A test should open the history after several hands and check the order, the hand numbers and the tourney fields. It should also check an empty list before the first hand.